Every object with a hiding effect is dragged toward its moveTo point when it hides, even when no slide-out is wanted. Objects that never set a target glide to the origin as they disappear. Hiding should move an object only when that is asked for. The intro cutscenes and panels that slide off-screen today must keep doing so.

When effectWhenHidden starts its effect, it always builds a HOTween tween of the transform's position to moveTo, keeping the current z. A component that never sets moveTo still gets a tween, probably toward the zero default, so it slides to the centre while it hides. I could skip the tween when moveTo is zero. But zero is a real target, so that test would block a legitimate move to the origin. An explicit move flag on the component is clearer. It should default to off, and the tween runs only when it is set. StopEffect and anything else that touches theTween may then meet a null tween, which still needs a look.

Because the flag defaults to off, every place that builds a hiding effect and relies on the slide has to turn it on. In the prefab builder, those are the intro cutscene pieces moving to (0, -1500) and the element whose hidingEffect moves to (0, -2000). In the scene helper, it is the sprite that moves to its hidden position. A test should pin down two cases. A hidden object with the flag off stays where it is. With the flag on, the object ends at moveTo and keeps its z.